The skills that load special balls into the shooter do not work properly once the ball reaches the chain. The any-colour ball and the two colour bombs are simply inserted as balls of their own odd kind. The electric ball is also inserted into the chain first and then erases from that point. What should happen instead: the any-colour ball becomes the colour of the ball it hits, or a random colour if that ball is not a normal one. A colour bomb clears every ball of the colour it hits, and the strong bomb also clears the colours beside it. The electric ball erases its count of balls where it lands without joining the chain. Skills that do the wrong thing feel broken to players.

When a shot hits the chain, the handler in MonsterListMgr works out whether it goes ahead of or behind the ball it hit. It then calls Insert at that index, and afterwards it checks ElcCount. If ElcCount is positive, it calls Erase from the insertion index and returns. Otherwise it calls CheckMatch for player shots. Nothing in this path looks at the special kinds that ShootPoint now loads: ELCKIND, ANYKIND, COLORERASEKIND and STRONGCOLORERASEKIND. So a bomb or an any-colour ball gets inserted like an ordinary bird of a kind that will never match anything.

I want to branch on the shot's kind before the ahead/behind work, because most of these balls should never be inserted at all. A colour bomb calls a new ColorErase on the hit index i and despawns the shot. The electric ball calls Erase on i with the shot's ElcCount and despawns. Moving the electric case up here means the old ElcCount check after Insert has to go. Keying it on the kind rather than on ElcCount is cleaner, since Fire sets ElcCount to zero for every kind but ELCKIND. The any-colour ball is different: it should behave like a normal shot once it has a colour. So I only rewrite its kind, taking the hit ball's kind if UtilAlgorithm.IsNormalBird says it is normal and a random kind otherwise. Then it falls through to Insert and CheckMatch as usual.

ColorErase collects the hit ball's kind. When strong, it also collects the kinds at index-1 and index+1, guarding both chain ends. It drops one PUSHKIND entry, so a lone push ball beside a normal hit ball never turns a bomb into a push-ball wipe. It then walks the list from the back and removes every match, so removals don't shift indices still to be visited. Scoring and CheckCleared follow the same pattern as Erase. The Erase summary should also say the erasing runs back along the chain from the index, which is probably how its loop reads; I still need to check that loop against the new starting point i.

Tests should check the following. A colour bomb leaves no ball of the hit colour. The strong bomb also clears its neighbours' colours, including a hit on the first or last ball. The electric ball removes exactly its count and is not left in the chain. The any-colour ball matches the colour it hit. Clearing the whole chain through these paths should still reach CheckCleared.